The boss-fight test helper that simulates a hit always runs one second afterward. That is too long for tests that need to watch what happens right after a hit, like a burr falling and landing. Callers should be able to choose how long to run after the hit, with the current behaviour kept as the default.

Right now Hit presses "Shoot", runs 0.05 seconds, and sends OnTriggerEnter2D from the main weapon's MonsterDamageOnTouch object to the target's collider. It then releases the button and always runs 1 second. For a burr test I need to catch the burr the moment it reaches its landOffsetY. Then I send the platform trigger myself. A fixed second of simulation would probably let the burr fall past that point before the test gets control back.

I'm adding an optional float parameter, after, that defaults to 1f. Every existing caller then keeps the same behaviour without being touched. A new test can pass 0f and then RunUntil its own condition. A separate helper would copy the button and message sequence, which I'd rather not do. The burr's Rigidbody2D also becomes kinematic, so physics won't pull it down on its own. The new test should check that the burr rests at landOffsetY after hitting the platform.